When the settings dialog hits a field it cannot parse, it shows "Error in parameters!". The fields assigned before the failure stay changed in memory while the saved file keeps the old values. Memory and disk then disagree, and the program runs with half-applied settings. After a failed save, memory should match the stored settings again.

Right now saveSettings copies every field into Properties.Settings.Default inside one try block. The first conversion that throws jumps to the catch, which only shows "Error in parameters!", so Save is never called. Everything assigned before that point stays changed in memory. The file keeps the old values, but the rest of the program reads the half-updated in-memory settings. The calling button handlers still set DialogResult and close the dialog afterwards. Code that reads the settings after a Yes result, such as writeSettings in MainForm, would probably then act on a mix of new and old values.

The simplest fix is to call Properties.Settings.Default.Reload() in the catch before showing the message. Reload restores the last saved values, so it undoes every change made since the last Save, not only the assignments from this call. The other choice is to parse every field into locals first and assign only when all succeed. That means touching every line of this long method, so I avoid it. Any value that was set in memory but never saved is also discarded, which is acceptable. I update the header comment to describe the new behaviour. A test should put an unparsable value in a later field, run saveSettings, and check that the earlier settings such as AIName1 still hold their stored values.